When the export command cannot create its temporary tools project, for example because the plug-in's tools configuration folder is missing, it still carries on. It exports and then closes whatever project happens to be open in the tools application. A user's own open project could be written to the output file and then closed. The command should instead do nothing to an unrelated open project: no output file, and that project stays open.

Right now ExportFileCommand queues a chain of steps: create the temporary project, export the drawing into it, export the project to the file, close it. If creation throws, the exception is only traced. The comment says outright that later steps then run against whatever project is open. The import and enterprise-upload commands have the same shape. I'll have the creation step dispose its result and set it to null, so nothing waits on it. It will also set a per-command flag that every later step checks before returning a null result, and the flag is reset at the start of Execute. The alternative is to cut the chain short from the creation step, but the steps are already queued, so a flag is the simplest guard.

The existing export test should also pin down the failure path. It first runs a normal export, then deletes the output file and opens a real project in the tools application. It then runs the export with the configuration folder moved away, so creation fails. The output file must not exist, and the open project must still be the same one. Two fixture helpers keep this readable: one reads the tools application's current project path, and one temporarily hides the configuration folder. The import test can reuse the path helper. The test closes the opened project at the end.